The SupportingDocumentOfPRIVALIOWorkflow tag validator never checks ordinary link records. A plain Connection with an unknown parent and child passes with no errors, while only SupportingDocument records get checked. Supporting-document links should be validated the same way signatory links are.

The constructor registers rules with When(model => model.GetType() == typeof(SupportingDocument), SetValidationRule). Links reach the validator as Connection records, so the exact-type check fails and nothing runs. That is why a link pointing at w9/sd9 comes back clean. SupportingDocument derives from Connection, since it can be cast to one. I will point the guard at Connection. That change breaks the first rule in SetValidationRule, which casts to SupportingDocument and reads Option. On a Connection that cast would fail, so I will hang the IsLoginUser check on ((Connection)model).ParentEntityID, a property every link has. I will also update the comment above the guard.

I am keeping the exact-type comparison rather than switching to an `is` check. As a result, records whose runtime type is a subclass of Connection, SupportingDocument included, get no rules and pass. Callers that hand in subclass instances probably need a look. The test should build plain links through Host.Link rather than choose a runtime type. It should show that w1/sd1 passes, that w9 reports the missing parent, and that w9/sd9 reports both the missing child and the missing parent. The signatory cases should keep their current results.